When the fish pill on the Den stage is clicked, the preview line should show the localized fish toast. It doesn't: the lookup key it asks for, "den.toast.fish # = 🐟", has stray characters stuck onto the real key. Clicking the pill should give the proper translated message. Separately, the window's using directives still refer to the old Win platform namespace and an unused alias and should match the current layout.

Right now the MouseLeftButtonDown handler on _stageFishPill sets _previewLine to WinL10n.Get("den.toast.fish # = 🐟") and then calls RebuildAll. The text after the key looks like a comment or note that got pasted into the string literal by mistake. I'm fairly sure WinL10n.Get is a plain key lookup, so the malformed key probably misses the table and ends up as fallback text instead of the translation. The fix is to pass just "den.toast.fish". I could patch the resource tables to include the odd key, but that would spread the mistake into every locale. It's worth confirming that "den.toast.fish" exists in each locale and takes no format arguments, because Get is called here without any.

This file's using directive is also being moved off the FenvoLia.App.Win namespace onto FenvoLia.App.Platform, which another DenWindow partial also gains. It gains FenvoLia.Core.Settings, and I'm dropping the VDescriptions alias because nothing uses it anymore. I still need to check that WinL10n and FishPriceUi resolve after the namespace switch. A test should click the pill and assert that the preview line equals the localized "den.toast.fish" string and never contains the raw key text.